The import-more button beside the photo in the single-image view cannot tell how wide that view is, so it cannot decide whether it fits next to the photo. The view should report its width whenever it resizes, so the button can position itself correctly as the window changes size.

This code-behind for the single-image view currently only marks a click as handled so it does not bubble past the export button list. Nothing tells the rest of the application how wide the view is. The import-more button lives elsewhere, probably in another module, and it needs that width to decide whether it fits beside the photo. MainWindow creates the SingleImageView in code and places it in PageHost. The components already communicate through the shared Prism aggregator in EventContainer.EventInstance, so publishing the width there fits the existing pattern. Wiring the button to the view directly would couple the two modules.

I will add an OnSizeChanged handler that publishes e.NewSize.Width through a SingleImageSizeChanged event. The handler still has to be hooked to SizeChanged in the view's XAML. The event type itself may also need to be defined in Common.Infrastructure.Events.CommonEvents. The width is published as a plain value on every resize. That includes when the view becomes visible, because a collapsed element has no layout size, and subscribers should expect that. A test should check that a resize publishes exactly the new width.